The IDE cannot tell when its Windows build is actually running under WINE rather than on real Windows, which matters for diagnostics and for working around WINE quirks. Callers also want the possible values of the OS type available by readable name instead of scattered constants.

Right now this class reports an OSType and can call uname through libc, but nothing distinguishes real Windows from WINE. WINE's ntdll exports wine_get_version, which real Windows does not, so I can bind to that entry point and read the returned ANSI string. I check the OS first: if OSType is not Windows, I return an empty string immediately so ntdll is never loaded on macOS or Linux. On genuine Windows the call should fail because the entry point is missing. I catch that failure, and any other error, and return an empty string. A null pointer also maps to empty through the null coalesce. Returning the version string, rather than a bool, gives both the yes/no answer and useful detail for logs.

Alongside this I add a small nested class that exposes the Windows, OSX and Linux values of OSType as named constants, taken from Platform and the existing macOS constant. Tests should check three cases: the result is empty on non-Windows, empty on real Windows, and non-empty under WINE.